The data classes for boring images (headers, geometry, boring details, discontinuities, widths, comments and the depth table) are full of interop marshalling attributes on plain `bool` parameters and return values, even though these are ordinary managed methods that are never called through interop. Constructors also route every empty-string default through a throwaway local, and depth lookups cast elements that are already typed. The noise makes the classes harder to read and maintain. The code should read as idiomatic C#, with behaviour, defaults and equality results exactly as they are today.

Today every `Dispose(bool disposing)` in these classes carries `[MarshalAs(UnmanagedType.U1)]` on its parameter. The `isEqual` methods on `BidDiscontinuity`, `BidWidth` and `BidComment` also carry `[return: MarshalAs(UnmanagedType.U1)]`. The only reason the file imports `System.Runtime.InteropServices` is to support those attributes. `MarshalAs` only has an effect when a call crosses a P/Invoke or COM boundary. These are virtual and public methods called from managed code, so the attribute is inert metadata. It suggests an interop contract that does not exist, and that misleads anyone reading or overriding these methods.

The constructors of `BidHeader`, `BidGeometry`, `BidBoring`, `BidBipAnalysis` and `BidComment` each declare `string str = ""` and assign it to several fields. Writing the literal `""` directly produces the same reference, because the literal is interned. So the fields end up identical, and each constructor loses a line of indirection. The numeric defaults next to them, such as `widthDecimals = 1`, `widthStep = 50` and `enableAzimuth = 0` in `BidHeader`, I leave untouched.

In the depth-range lookup, `arrData[index]` and `arrData[index + 1]` are cast to `Depth`. For those casts to be removable, `arrData` has to be typed with `Depth` elements, and I'll check its declaration before dropping them. If it is a generic list of `Depth`, the casts do nothing. Removing them keeps the null checks and the `index + 1 < this.arrData.Count` bound exactly as they are, so `lower` and `upper` come out the same. The file still imports `System.Collections`. I'll leave that import alone unless I confirm nothing else uses it, because this is a tidy-up and not a sweep of every import.

Removing the `InteropServices` import is only safe if nothing else in the file uses `Marshal`, `StructLayout` or similar types. I need to search the whole file for those before dropping it. The same cleanup belongs in the viewer form, which has an inert `[return: MarshalAs]` on `saveImage` and the attribute on its `Dispose(bool)` override. There I can remove the `InteropServices` import, but `System.Runtime.ExceptionServices` has to stay for `[HandleProcessCorruptedStateExceptions]`. The cylinder drawing helper takes an attributed `bool insideMode` parameter, and it should be cleaned the same way. Attributes are not part of a method signature, so overrides still match their base `Dispose(bool)`, and no caller needs to change.

I considered a broader rewrite, for example turning `isEqual` into `Equals` overrides or collapsing the `Dispose` pattern, since some of these classes dispose nothing. That would change public surface and semantics. Field-by-field exact float equality, which ignores numbers and index fields, is documented behaviour that callers rely on, and I don't want to touch it in a cleanup. Keeping the scope to dead attributes, redundant locals and redundant casts means the result is provably behaviour-preserving.

Tests should pin down that behaviour. Freshly constructed objects should have empty-string text fields and the same numeric defaults as before. `isEqual` should still return true for copies that differ only in `number`, `widthIndex` or `commentIndex`. The `BidComment` comparison should still compare `type` and `text` by value. The depth-range lookup should return the same `lower` and `upper` for an interior index, for the last index, where `upper` stays 0, and for null entries. A build check should confirm the `Dispose` overrides still bind to their base methods.